The odontogram plan execution command service no longer compiles after related changes elsewhere in the application layer. `Ini` has become ambiguous where `Smart.Application.ServiceUtil` is imported. `BuscarPlanoAsync` now needs its full argument list. `BuscaComCacheAsync` no longer returns something that `FirstOrDefault` can be called on directly. The service should build again and keep its current behaviour.

This service loads the odontogram plan through `_consulta.BuscarPlanoAsync(plano.OdontoCod, plano.PlanoCod)` and takes element `[0]`. It finds the patient by calling `FirstOrDefault()` on the awaited `_pacienteService.BuscaComCacheAsync(filtro)`. Across the application layer, files that import `Smart.Application.ServiceUtil` are getting an explicit `Ini` alias, which probably means some other namespace now exposes an `Ini` that collides. This file needs the same alias as its siblings.

For the plan lookup, I pass the seven extra parameters as explicit `null` so the results are probably the same as before. I still need to check that `null` really means "no filter" in `BuscarPlanoAsync`. For the patient lookup, I follow the sibling SmartLabApoio service and cast the awaited result to `List<DTOPaciente>`. That cast fails at runtime if the cache ever returns a different concrete type, so I need to confirm what `BuscaComCacheAsync` actually returns. A test should check that the resolved plan and patient match the results of the old calls.